The tests that rename a client (C002 to C902) and a provider (PR01 to PR91) also check that a code already in use is refused first: C001 for the client, and PR01, the provider's own code, for the provider. That mixes two behaviours in one test, so a wording change or rework of the duplicate-code refusal breaks the rename tests, and the failure hides whether the rename itself still works. These two tests should cover only the rename: the confirmation question, the success message, and every table and document moving to the new code and back.

Right now `CambiaElCodigoDeUnCliente` calls `Cambiar(Of frmEditCliente)("C002", "C902", "C001")`. The third argument makes the helper try a taken code before the real one, so the expected message list starts with "El código C001 ya existe. Verifique." and then has the confirmation and success texts. The test also keeps a count of C001 rows across `SACLIE`, `SAFACT` and `SAACXC`, and checks at the end that nothing under C001 changed. `CambiaElCodigoDeUnProveedor` does the same with `frmEditProveedor`, but its "taken" code is PR01, the provider being renamed, so it expects "El código PR01 ya existe. Verifique." before the confirmation.

The trouble is that each test checks two things. The real concern is the rename: rows in the master table, the documents and the receivable or payable all move to the new code, and then move back in the `Finally`. The duplicate check is a separate rule, and whatever happens to it (new wording, new timing, a different way of rejecting the code) now fails the rename tests too. The provider case also ties the test to one answer for a debatable input, the provider's own code, which it expects to be refused as already existing.

So I'll drop the third argument from both calls and cut the refusal message from the expected arrays. That leaves the confirmation question and the success message, in order. In the client test, the `c001` count and its final assert only existed to show the refused attempt touched nothing, so they go too. I won't rework the taken-code scenario inside these tests. If it still needs coverage, a separate test named for that rule is the better place. I need to check whether one already exists or should be added, so the rule isn't left untested.

The remaining checks stay as they are. `antes` holds the counts under the old code. Those same counts must appear under the new code, and the old code must show all zeros: three columns for the client, four for the provider, including `SAITEMCOM`. The single-document lookups on F0000002 and C0000001 must show the new code in both the document and the receivable or payable. The `Finally` renames back, and the counts under the original code must equal `antes`, so later tests still find the seed data.

I also need to look at the `Cambiar` helper. If nothing else passes it a third argument, that parameter is probably worth removing or making optional so the helper reflects its actual uses. Other tests in the project may still use that form, so I'll search for callers before changing it.